The static bitmap array that holds the eleven 28x8 icons sliced from the sheet is called InfoAreaIcons. Every place that uses it, such as the counter drawing, bar placement and layout math, indexes it by ExperienceLevel. So it really holds one icon per experience level, and the name tells a reader nothing about that. Please give the array a name that says it holds experience icons and update every use of it. Behaviour and loading must stay exactly the same. This is purely about making the drawing code easier to follow.

The loader slices eleven icons from a sheet. Each is 28x8 on a 30 pixel pitch and the sheet stores them right to left, so sheet slot i goes to array index 10 - i. The loader makes each one transparent against the sheet's top-left pixel and stores them in AssetLoader.InfoAreaIcons. The first entry's width then sets CounterSizeLarge. CounterSizeSmall is that same width minus SuppliesBarIcon's width plus one. In the drawing code every read I know of is InfoAreaIcons[ExperienceLevel], used both for drawing and for width and height offsets. The name "info area" hides that this is an experience-level lookup, and that makes the positioning arithmetic harder to read.

I'm renaming the field rather than adding a wrapper or accessor keyed by level. The call sites already index by ExperienceLevel directly, so a helper would add indirection for no gain. An alias field would leave two names for one array. A plain rename to ExperienceIcons keeps the same type, Bitmap[], and keeps the allocation of iconCount entries. The reversed slot mapping, the Clone rectangle and the MakeTransparent call stay as they are. I'm not touching the comments about the sheet layout and the 328 pixel minimum width, because they describe the sheet, not the field name.

The rename covers the declaration, the loop that fills the array, the Size read for CounterSizeLarge, and the CounterSizeSmall line, which must still run after SuppliesBarIcon is created. The other file needs the same replacement everywhere. That includes DrawBars placement, the barsHeight sum, the Strength display-mode DrawImage, the x/y offsets in the leader and naval layouts, and the carrierWidth calculation. Because the field is internal static, the compiler will flag any missed reference. Still, I should search the whole project for the old name, including places the compiler doesn't check, such as reflection by string, before considering the rename done.

No behaviour changes, so no new edge cases come in. An ExperienceLevel outside 0..10 would still be out of range, exactly as before. A regression check should pin down that after loading, ExperienceIcons holds 11 bitmaps of 28x8. It should also check that CounterSizeLarge is width 28 by height 6. CounterSizeSmall should equal 28 minus (SuppliesBarIcon.Width + 1), with height 6. Rendering a counter at a few experience levels should produce the same pixels as before the rename.